The restore service no longer lines up with the verification, legacy-schema and table-digest helpers it calls, so it needs to agree with them again. Restoring a legacy backup whose counter lineage is unknown should fall back to the single-counter layout instead of handing no lineage to the baseline upgrade. Restores should otherwise behave as they do today.

The restore path makes three calls whose shapes have probably drifted from their helpers. It calls DatabaseVerifier.Verify with requireMarker: false by name and an empty array positionally. It passes Lineage, which can apparently be null, straight into LegacySchemaService.BringToBaseline. It calls TableDigest.ComputeAll with a prefixesToIgnore argument, but that method names the parameter excludePrefixes. ComputeAll's transaction is becoming optional, so the digest of the scratch copy can leave it out and pass only the connection and the "v2_" prefix.

For the verifier I pass the empty array by its name, skipDigestPrefixes, and drop requireMarker. The only thing the caller uses is IntegrityResult, and anything other than "ok" is still refused as damaged. I still need to check that Verify no longer takes requireMarker and that leaving it out does not add a marker check to the extracted file. For lineage I default to LegacyLineage.SingleCounter with ?? at the call, so an explicit lineage is still passed through unchanged. Tests should cover two cases: a legacy backup with no lineage reaches the baseline as single-counter, and a restore of an untouched backup shows no digest mismatch, because v2_ tables stay excluded.